Report Hub's report forms find folders and names in config paths by splitting only on backslashes. When a path contains forward slashes, the project folder, project name and table names come out wrong, or the form throws before any report runs. Paths written with either separator, or a mix of both, should work the same so reports run reliably, including under automated tests.

Right now the form builds hidsConfigPath by combining BaseConfig.PVProjectsPath with the details' Config. It uses LastIndexOf('\\') twice to get the project folder and then the project name. If that path uses '/', the index is -1 and Substring(0, -1) throws. Inside the tables loop a missing backslash gives a slash of -1, so the ".tbl" cut keeps the whole folder prefix in the table name. The sibling forms that cut m_sCsvFile or m_sConfig back to their folder have the same dependence on backslashes, so they need the same fix. The test project also names Form with a using alias, which suggests Form can be ambiguous there; I still need to check whether this file needs the alias too.

I could move to Path.GetDirectoryName and GetFileNameWithoutExtension. Instead I'll switch each call to LastIndexOfAny over '\\' and '/'. That keeps the existing Substring arithmetic and its worked-example comments valid, and it makes the same small change in every form. With mixed separators the last one of either kind wins, which is what we want. A path with no separator at all still throws, as it does now. Tests should cover configs with forward slashes and with mixed separators, checking the project name, the .hid path and the stripped table names.